The sales input code keeps a list of sales-detail rows for inserting into the 売上詳細マスター table, but the row type that list refers to does not exist yet, so the project cannot build. I need that row type in the SalesInput namespace. It should carry the table's columns (ids, process and process-detail numbers and names, quantity, unit price, minus/plus adjustment amounts, remarks), and it should start out with clean default values so the insert can be filled in field by field.

In this file the existing container class in the SalesInput namespace creates `salesDetailsMaster = new List<SalesDetailsMaster>()` when it initialises. Nothing defines SalesDetailsMaster, so that line is what breaks the build. The doc comment I plan to write ties each instance to one row passed to DBAccess's insert into 売上詳細マスター. So the shape should follow that table's columns, and I name the fields after the columns in Japanese: 売上詳細id, 売上id, 工程no, 工程, 工程詳細no, 工程詳細, 数量, アットマーク, マイナス調整金額, プラス調整金額, 備考. The unit price (アットマーク) is a double because it can carry fractions. The adjustment amounts and quantity are ints.

The other data classes here use public fields and a constructor that sets them to default values. SalesInputData does this, and it notes that strings start empty because they are compared. I follow that pattern rather than using properties or nullable members, so the row looks like its neighbours. Clear() sets every number to 0 and every string to string.Empty, so no null text reaches the insert. I still need to check how the DBAccess insert reads these fields. If it expects nulls for missing values, an empty string or 0 would be written instead. A test should check two things: a new instance has all numbers at zero and all strings empty, and calling Clear() after changing the fields brings it back to that state.